The exit-hook accessibility text stays empty because it is captured once at type load, before any constructor has put the translated text in place. Also, closing the form skips the FormClosing handlers, so anything hooked to that event never runs. Both should work as expected.

Right now AccessiblityInformationExiteHook is a static field initialised from ExitHookInformation. That happens when the type loads, while ExitHookInformation is still string.Empty, so the translated text a constructor assigns later never reaches it. Turning it into a read-only property that returns ExitHookInformation fixes this. It then reports whatever the last constructor translated, and there is no second copy to keep in sync. Because it is static, creating another instance changes what earlier readers see. I accept that. Any code that wrote to the field will now fail to compile and still needs a look.

The override of OnFormClosing removes the HookKeyboardSequenceComplete handler and uninstalls winHook, then calls base.OnClosing. That means handlers attached to FormClosing are not raised. I'm switching the call to base.OnFormClosing. The other dialog makes the same mistake and gets the same fix. A test should check that a FormClosing handler fires, and that the property returns the translated text after a constructor has run.